When routing in the lines engine stops early, the leftover screen points are snapped to the fine grid using their own outgoing tangent. The snap direction should instead follow how the route arrives at each point, so the remaining points line up with the path that leads into them. This keeps the occupancy map coherent for incomplete routes.

In the fallback loop, every point of actualRoute from longestRoute.Count onward is snapped with findNearestGridPoint, using gridPitch, a final argument of 1, and actualRoute[i].tangentOut as the direction hint. That tangent describes where the route goes after the point, not how it gets there. I think snapping is better guided by the direction the route arrives from, which is the outgoing tangent of the previous point. So I'll pass actualRoute[i - 1].tangentOut. I'm keeping findNearestGridPoint and the debug logging unchanged rather than adding a separate incoming-tangent field.

The edge case is i equal to 0. That happens only when longestRoute is empty, and then no previous point exists. In that case I fall back to the point's own tangentOut, as the code does today. A test should route with an early stop and check that each leftover point snaps the way its predecessor's tangent points. It should also check that a route which stops before any point was routed still snaps the first point without an index error.